The page render code casts `Content` to an interface or base view at each component attribute, for example `(ActivityTypeContent)Content` and `(IActive)Content`, even though `Content` already fits those targets. The casts are noise and would hide a real type mismatch if the model changed. I want `Content` passed as it is, with the same rendered output and behaviour. The other page that does the same should be cleaned up too.

Right now the page's BuildRenderTree passes `(ActivityTypeContent)Content` to `ActivityContentCard`, reads `LinkedType` through `((ActivityTypeContent)Content).LinkedType` for the selection card, and hands `(IActive)Content` to `IsActiveSettings`. `Content` is probably already declared as `ActivityTypeContent`, or as a type that derives from it and implements `IActive`. If so, these are only upcasts. `AddAttribute` takes the value as an object, so the cast does not change what the component receives. An explicit cast to an interface also checks nothing about the object at compile time. If the property type later drifted so it no longer fit, the code would still compile and fail when the page renders. Removing the casts lets the compiler check the `LinkedType` read, so I drop them rather than wrapping them in helpers.

Before I rely on this I need to check the declared type of `Content`. If it really is the wider type that the casts imply, some of these would be downcasts and removing the one before `LinkedType` would not compile. The sibling content page needs the same edit for its card and `IsActiveSettings`, and so does the outing page's `(ICosmosActivate)Outing` for `ActiveSettings`. A test should render each page and confirm that the card, the linked-type selection and the active toggle still get the same object and values.